The purchase stock-in goods import window can't be used in this project. It calls helpers for messages, grid setup, listing Excel sheets and loading the default match fields that this project doesn't offer. It also rejects valid sheets. The fixed required columns 商品名称, 商品品牌 and 商品条码 are checked as one semicolon-joined name, so no real spreadsheet passes. I want the window to build and run here, read sheets and the saved match fields the way the rest of this project does, and check each required column on its own.

Today the constructor calls CommFun.LocalClassInitMethod, and the Load handler calls CommFun.ControlInitializeWithMouseDown on dgv_Main. Errors go through CommFun.Msg. Sheet names come from ExcelHelper.GetExcelWorkSheets, and the default match text comes from TextUtil.GetDefaultTextBox with ProductPara constants. For a 开单 bill type, ProductPara.BAR_CODE_GNH is then stripped from that text. These names probably belong to another codebase. I'll switch to what this project provides. That means MessageBox.Show for messages and CommFun.GetExcelSheetNames for the sheet list, which still reads the name from column 2. The match fields load through CommonX.LoadReg under "商品匹配方式"/"匹配字段". I need to check that GetExcelSheetNames returns the same schema shape. For the constructor, I'll use the initialisation call whose name is unclear.

The real logic bug is in the required-column check. The string b is _str_匹配方式s followed by "商品名称;商品品牌;商品条码", but it is split on ','. The three fixed names therefore form one entry that only a column literally named with semicolons could match. I'll join them with commas and put a comma before them, so each is checked separately. One edge case: when _str_匹配方式s is empty, which the constructor sets, or when it ends in a comma, the split gives an empty entry. I still need to look at how the loop over r treats an empty name, so it doesn't reject the sheet.

I'm dropping the 开单 branch rather than porting it. The sibling import now compares _PiaoType to strings like "采购入库" and "采购退货", so an enum check against PiaoType.开单 probably no longer fits. This window serves purchase bills, not 开单. In Load I only set AutoGenerateColumns to false, because the grid columns are defined by hand. Elsewhere, the designer code and the sibling's column names (匹配, 商品ID, 进价) must agree with what this form fills.

A test should cover four things. A sheet with separate 商品名称, 商品品牌 and 商品条码 columns passes the check. A sheet missing one of them is refused. An empty match setting doesn't cause a false rejection. An unreadable Excel file clears the sheet list and shows the message.